The login screen's age gate only appears when the login screen's ShowAgeGateAndroid setting is switched on. A new device should meet the gate on every start until it has passed, without any such switch. The date picker also needs to reject days the chosen month does not have, such as 31 April or 29 February in a non-leap year, instead of letting Play go ahead with them. A minor must still be refused and kept at the gate. An adult must reach login, and the birth date must be saved so the gate is not shown again.

Today the age gate test switches the gate on by editing the login screen prefab to set ShowAgeGateAndroid. It then instantiates a separate AgeGate prefab from Resources and drives its Months, Days and Years lists with local lambdas. So the test proves the gate works in isolation, but not that a new device actually meets it during onboarding. The gate probably also takes whatever day is tapped. Nothing in the test shows a check of the day against the month or the year, so 31 April or 29 February 1990 would likely get through.

I want the gate to belong to the onboard loader. The test should then find it under HSOnboardLoader.Instance as "AgeGate" and reach it with Begin(States.AgeGate) alone, with no resource edit. Picking and submitting a date is needed in many tests, so I'm putting PickDate and EnterBirthDate in the shared client host rather than keeping local lambdas. That also makes room for TickToLogin. Once every new device meets the gate, any test that waits for States.Login would stall at AgeGate. TickToLogin waits for either state and answers the gate with an adult date (01/15/1990) when it shows. Begin with the default Login state uses it. So do the lobby's retry path, the logout path and the restart-with-new-uuid path, instead of waiting for Login directly. The purchase tests move to the lobby host and answer the lobby's gate with PassAgeGate. The other callers of Begin still need a look.

On invalid days, I'd rather clear the day to "-" and make Play non-interactable than show an error. There are two moments to cover. First, changing the month after a day was picked, such as the 31st followed by April. Second, tapping Play on 29 February of a year that lacks it, where the day is only known to be bad once the year is chosen. In both cases the state must stay AgeGate, and a bad date must not show the young box. A leap-year 29 February (1988) must be accepted.

The test should check the following. A ten-year-old sees YoungBox and stays at AgeGate. After OK, the 31st is cleared when April is chosen and Play is disabled. 29/02/1990 is cleared and refused without YoungBox. 29/02/1988 moves to Login and stores "2/29/1988" in the player_age PlayerPref. After a restart, the login screen comes straight up.